Opening a string key record in the language module fails or shows no text. The load query returns only the key name, but loading the record also needs the translated text and the key ID. The record should load fully, with the key, its text and its ID.

Right now the SelectQuery override in the Mehrsprachigkeit data class selects only k.aKey from StringKey, left-joined to SprachString on StringKeyID. LoadFields, however, also reads aText and StringKeyID, so reading the record probably fails at those columns or gets nothing for them. The doc comment even states the mismatch and asks that the two be kept in step. The fix is to select s.aText and k.StringKeyID along with k.aKey, and to cut the comment down to the rule itself. I keep the custom override instead of using the base SelectQuery, which builds "SELECT * FROM table WHERE tableID=id". That version would not bring in the joined SprachString text.

One edge case is the left join. A key that has no SprachString row still comes back, with aText null, and LoadFields probably needs to cope with that. It is also worth checking which row Read picks when several languages have text for the same key. The using for Fenvito.Validation is unused, so I drop it. A test should load a key that has text and assert that its aKey, aText and ID come back. A second test should cover a key with no text.